The backend command classes build their request payloads with locals whose names are unclear and inconsistent. One is requestHP, the inner table that holds the player id. Another is _t_key, the per-request key. In the friends reply parsing there is also a capitalised local, Identifier. Other commands already use clearer names such as info and key, so the code reads unevenly across files. I want these locals given consistent, descriptive names. This should make the request-building code easier to read and compare, with no change to what is sent or how replies are handled.

The GameFriendsCommand constructor creates an inner Hashtable called requestHP and puts the player id from CalvitecApiHelper.getPlayerID() into it. It stores that table under "info" in sendParamsHt, then gets a key from Command.getRequestKey() into _t_key. That key is written under "request_key" and also assigned to requestKey once the params are JSON-encoded. The names describe nothing. requestHP is simply the "info" payload, and _t_key is the request key. Some command classes already use info and key for the same roles, so I'll rename to those to match. In ProcessReply, the friend id is read into a local called Identifier, which breaks the camelCase used by its neighbours nickName and imageUrl. It becomes identifier.

This is purely a rename. The JSON keys "info", "playerid" and "request_key" stay the same, as does the order of calls and what is passed to the GameFriend constructor, so the payload and the parsed friends are unchanged. I'll leave other names alone: last_login is also snake_case, but I'm keeping this change narrow. One thing to watch is that the new name key must not shadow anything already in scope in each constructor. The same pattern appears in several sibling commands, including GetIamWinnerCfgCommand, FriendListCommond, GameConfigCommand, FetchmsgCommand and GetConfigCommand, so they get the same rename. The advideo command's temp_hash becomes sendParams.

Behaviour is meant to stay identical. The check that matters is that each command still produces the same paramsString, and that requestKey equals the key sent in the payload. A test that builds the command and decodes paramsString would pin both down. Compiling the project also confirms that no reference to an old name was missed.